The CR mode settings dialog, along with the other FTB mode dialogs such as RAMP, charge and VIP, reports results differently from the main FTB form. It gathers everything into a single block of text and dumps it into the log box. Users want it to log the way the main form does: one entry per setting as it is written, errors clearly marked, and a "settings complete" entry only when every value was accepted. Every setting must still be attempted even if an earlier one fails, so that one rejected value does not silently skip the rest.

In the CR dialog's apply handler, the code parses seven text boxes into floats. It then calls seven `ftb.SET_CR_*` methods, passing each result to `FTBSetLog.Check` together with its text box, a lambda that reads the upper bound from the matching `GET_CR_MAX_*_RANGER()[1]`, and three language variants of a failure message. Each `Check` returns a string, which is concatenated into `infoMsg`. The whole string is then written once through `FTBSetLog.Show(richTextBox1, infoMsg)`. If parsing or anything else throws, the catch block shows `ex.Message` plus a newline the same way. The form also stores `_ChIndex` from its constructor but never uses it.

The problem is that this text-blob approach doesn't match how the main FTB form logs. The main form writes each result as its own entry and adds a completion line only when everything succeeded. With a blob, there is no clear signal that the whole set went through, and the exception text looks the same as any other output. The same pattern is copied across the RAMP, CHAR and VIP dialogs, so I'm changing all of them the same way and not just CR.

I'll switch to `ModeSetLog`, the per-entry logger that mirrors the main form. Each `ModeSetLog.Check(richTextBox1, setResult, textBox, rangeGetter, zh-CN, zh-TW, en)` writes its own line straight into the rich text box and returns a bool. I'll combine the seven results with non-short-circuiting `&`, and only when the combined result is true call `ModeSetLog.Done(richTextBox1)`. A `&&` chain would look tidier, but it would be wrong. Each `SET_CR_*` call is an argument to its `Check`, so with `&&` the first failure would stop every later setter from reaching the device. That is exactly the skipped-write behaviour users don't want. I'll note this with a comment next to the condition so nobody "fixes" it to `&&` later. The range lambdas stay as they are. `Check` probably only calls them to show the allowed maximum when a write fails.

For the catch path I'll log `ex.Message` through `ModeSetLog.Add` in red. That makes a parse error or device exception stand out from normal entries, and it needs `System.Drawing` for `Color`. Separately, the unused `_ChIndex` field is just noise. I'll drop it but keep the `chIndex` constructor parameter, so callers that build these dialogs don't have to change.

Edge cases: a `float.Parse` failure on any box throws before any setter runs. That lands in the catch, so nothing is written and no completion line appears, which is correct. A failure in the middle of the list still lets every later setter run and log. The completion line is then suppressed, because `&` yields false. In the CHAR dialog, the charge-power setting has no associated range getter. There I'll pass null for both the text box and the getter, so `Check` probably needs to handle nulls gracefully. That is worth a look when I touch it.

A test should check four things. When one setter (say the load current) returns failure, all seven setters are still invoked, the failure entry is logged, and no completion entry appears. When all seven succeed, exactly one completion entry is written after the per-item entries. When a text box holds non-numeric input, no setters are called and a red error entry is logged. Finally, the other mode dialogs should behave the same way.